When a framework is tied to a configurable project, the library data we record has fields with opaque names that say nothing about what they hold. They should have descriptive names, as the BSP data fields already do, so the code is readable and harder to misuse.

In BspCMakeProject, when configurableProject is neither null nor empty, the code builds a FrameworkKinds.LibraryData and fills three fields. The field duw gets configurableProject, a gets the key composed with "CONFIGURATOR_ID", and c gets the key composed with "GENERATED_PROJECT_PROFILE". Otherwise it builds BspData, whose fields Source and ExplicitLocation already match their keys. The short names are unclear, and it would be easy to swap a and c unnoticed. I want to rename them on the type itself to ConfigurableProject, ConfiguratorID and GeneratedProjectProfile, rather than add comments or alias properties that would leave the old names around.

The rename has to reach every reader and writer of LibraryData, not just this initializer. I also need to check whether LibraryData is serialized anywhere by member name, because renaming would then change the stored format. A test should confirm that a non-empty configurable project puts each value in its matching field, and that null or empty still produces BspData.